The URL check method that tests a URL against known entities and domains has a body inside its `lock (_lock)` block that sits at the same indentation level as the lock itself. This makes it hard to see which statements run while the lock is held, and it invites mistakes in future edits. The code inside the lock should be indented one level deeper, with the method's behaviour left exactly as it is.

The method opens `lock (_lock)`, but everything inside it starts at the lock's own column. That includes the `Uri.TryCreate` check on `url`, the loop over `_combinedEntities` that compares lowercased `GetLeftPart(UriPartial.Path)` values, and the loop over `_combinedDomains` that calls `MatchesDomain` on the host and the authority. Because of this, the closing brace of the `if` and the closing brace of the lock end up stacked in the same column. A reader can easily think the domain check or the final `return false` belongs to a different scope. The existing comment "This loop runs under _lock." is there to say what the indentation should already make plain.

I'm going to re-indent the whole `if (Uri.TryCreate(...))` block, including its nested foreach, try/catch, and the domain loop, by one tab so it sits clearly inside the lock. I'm not changing any tokens. The comparisons, the empty catch that skips invalid entries, the early `return true` paths and the trailing `return false` after the lock all stay as they are. I'm also leaving the odd brace placement on the `_combinedDomains` foreach and the trailing whitespace alone, so the change stays limited to indentation. Since behaviour doesn't change, no new test is needed. Any existing tests for matching by path and by domain should still pass without changes.